The guild member list row only knows about expelling. It shows an expel button on the eliminate tab for any row that is neither the guild master's nor the player's own, even when the player viewing the list is not the master. The guild master also has no way to act on lords who have asked to join, or to invite lords found by name. The row should show expel only to the master. On the lords-asking list it should let a lord in. On the invite list it should invite a found lord, and only once, so the master can grow the guild from this window.

Today the row's UpdateDisplay fills in the portrait, name, level, last play time and master mark. It then turns the eliminate button on when the tab is Eliment and the row is neither the master nor me. Nothing checks who is looking. A plain member who opens the member list therefore sees expel buttons on other members' rows, and pressing one sends a master-only manage request. The row also has no other buttons, so the new request and invite tabs of the guild manager would have nothing to press.

I'll add two more serialized buttons to the row, one to accept and one to invite, and wire their clicks in the same setup method where the eliminate click is registered. Each tab gets its own button object rather than one button whose action changes with the tab. That keeps the prefab simple to lay out, keeps each handler trivial, and matches how the eliminate button already works. Visibility is worked out per tab. Eliminate now also needs GuildSystemManager.instance.guildUserType to be Master. Accept shows on the Request tab. Invite shows on the Invite tab while the member is not yet invited.

The accept handler reuses SendGuildMasterRequestManage with a new Accept value next to Eliminate in GuildManageType. The server answer then reaches the window through the same manage event, so it can reload the asking list. Invite goes through SendInviteMember with the lord's idx. Before sending, I set member.IsInvited, which hides the button on the next redraw so the same lord cannot be invited twice. That flag lives on the GuildCustomMember data, so it survives scrolling recycles as long as the list isn't refetched. Both handlers return early when no member is bound, as eliminate does.

The enums need to change too: GuildManagerTabType gains Request and Invite, and GuildManageType gains Accept. The manager window that hosts these rows needs its invite page and scroll to pass the right tab type. Accept shows unconditionally on the Request tab, which is fine only because the manager window shows the invite tab only to the master. I should confirm that holds. A lord who joined another guild in the meantime should be refused by the server, and the client must cope with that refusal.

Tests should pin down several things. On the master's member list, the master's own row has no expel button, and expelling Bob drops the count from 3/30 to 2/30, with the lobby showing the same. On the invite page, accepting a lord who has since joined another guild is refused. Accepting a valid asker empties the list and adds them to the guild. Inviting a found lord hides that row's invite button.